In the guide's menu, "Channel format" now opens the channel's format page as a popup dialog, or, where the platform has no popups, on the left side without the guide's own page flow. It should instead open on the left side the same way the guide entry does. The page shown before it should stay, and Back should return to it, so users don't lose their place.

Right now the Guide_Context_List / Guide_Context_Grid menu adds two items, after a caption item when bWithCaption is set. "Menu_Guide" calls IUIMainApi_SwitchMode with ELeftSideMode.Epg, keeping the current right side through IUIMainApi_VideoPanel_GetMode(). "Menu_Channel format" goes through RaisePopupDlgPanel with CHANNEL_INFO__SELECT_RADIO_FORMAT. RaisePopupDlgPanel is being narrowed so it raises PopupDlgPanelRaised only when PlatformDialogs._m is null, and otherwise shows the platform's popup. That makes it the wrong route for a page that should sit in the left-side flow. I'll switch the format item to IUIMainApi_SwitchMode with the same right-side mode the guide item uses, so both items behave alike.

I'm not adding a special case for the popup path. A left-side switch is what lets Back return to the page that was showing, and I'll update the summary comment to say so. The guide's toolbar ShowMenu now builds this menu through MenuModelsFactory.CreateMenus3 and shows it as a context menu, so the same items have to work from there too. Tests should check two things. Choosing "Channel format" should switch the left side to CHANNEL_INFO__SELECT_RADIO_FORMAT and leave the right-side mode unchanged. Back should then return to the previous left-side page. The caption item with bWithCaption and the selectedIndex behaviour should stay as they are.